At the fryer, pressing E with the basket raised and empty hands but nothing fried throws an exception, because the code dereferences a null product. Also, food taken out early leaves its cooked copy stranded below the station. Taking from an empty basket should do nothing and keep the player in the fryer view. Early removal should leave no leftover object.

Today the E branch in the fryer checks two things: that the basket is raised (localPosition.y above 4.3) and that Scoreboard.playerObject is null. It then restores the camera, reactivates the player, and unparents ovenProduct. If nothing was fried, ovenProduct is null and that unparenting throws. A null check around that one line would not be enough. The camera and player would still be restored and canLeave cleared, so the player would leave the view with nothing in hand. I would rather add ovenProduct != null to the condition itself, so E is simply ignored on an empty basket. The Stove gets the same guard on E, and on F as well.

The second problem is the waiting ovenOutput copy. When the item is taken before three seconds, once is still false, so the copy has probably not been swapped in yet. At the moment it just stays where it is, because ovenOutput is only nulled. I will destroy it in that case before nulling the references. A test should open the empty fryer and the empty stove, press F and E, and check two things: that nothing logs an exception, and that the player object stays hidden.